The AuditaNET service code that starts missing-invoice downloads and daily squaring no longer builds against the current SATProcessCore and EVRERA libraries. It refers to invoice-type enum members that those libraries do not define under those names, and it imports a namespace and a `Flags` alias that no longer resolve cleanly. The file should compile again and keep its current behaviour: an "Emitidos" user request maps to the issued invoice type, and anything else maps to received. Until it builds, neither the missing-invoice web-scraping download nor the squaring step can ship.

In two places this service turns the user request's `TipoComprobante` into a SATProcessCore invoice type with a ternary. The missing-invoice path builds a `SATProcessCore.EntityObjects.Enums.SolicitudSAT.InvoiceType` and passes it to `CLS_PhpWebScraping_BAL.DownloadAndImportXmlByUUIDs`. The squaring path builds a `SATProcessCore.EntityObjects.SATProcess.eInvoiceType` next to the `CLS_CuadresDiariosBAL` and `CLS_CFDIsFaltantesBAL` objects. Both use `ISSUED` and `RECEIVED`, and neither enum defines those members, so the file fails to compile.

The fix is to use the member names the enums actually define. For `SolicitudSAT.InvoiceType` these are `Emited` and `Received`. Other SATProcessCore code is also being changed to compare against `SolicitudSAT.InvoiceType.Emited`, so that spelling is the one to use, odd as it looks. For `eInvoiceType` the members are `Emitidos` and `Recibidos`. I keep the ternaries exactly as they are. Only `Tipo_Comprobante.Emitidos` maps to the issued side, and every other value still falls through to received. That fallback matters, so I am not turning it into a switch that could throw on an unexpected value.

There are other ways to do this. I could add `ISSUED`/`RECEIVED` aliases to the enums, but that changes a shared library just to suit one caller. I could also cast by ordinal, the way the `(Tipo_Comprobante)(… ? 0 : 1)` pattern elsewhere does. That quietly depends on member order in two unrelated enums. Comparing by name keeps the intent readable and lets the compiler catch the next rename.

The same build break also involves the usings. I drop `LORVAVEX.EVRERA.GLOBAL.MODELINTERFACES` and the `Flags = LORVAVEX.EVRERA.GLOBAL.Flags` alias. `using static LORVAVEX.EVRERA.GLOBAL` stays. Before removing them I still need to search this file for any bare `Flags` or interface type that came from that namespace. If one turns up, it needs a fully qualified name rather than a restored import. In nearby files, similar ambiguities are being resolved the same way, for example `Global.Funciones.Log` becoming `SATProcessCore.Global.Funciones.Log` and the `DownloaderWorker` static import being dropped. Those files need matching fixes, and other callers of these enums probably do too, but the whole solution has to compile before I can be sure.

A test should pin down both mappings. An `Emitidos` request must produce `InvoiceType.Emited` for the UUID download and `eInvoiceType.Emitidos` for squaring. A `Recibidos` request must produce `Received` and `Recibidos`. If the service makes it easy to stub the BAL classes, I would assert the invoice type actually passed to `DownloadAndImportXmlByUUIDs`, not just the local variable. Apart from that, the real check is that the project builds cleanly, with no leftover references to the old member names.